Several identifiers in the reward and backup code, and in the main window, do not say what they hold. The reward settings field in the garden service has a name that does not match its type or the constructor parameter. The pre-restore safety archive has a name that suggests something else. A count of learned topics is called "badges". The picker's search handler is called `ss`. This slows reviews and invites mistakes in the reward, restore and challenge logic. Names should describe their contents. Behaviour, reward amounts and file locations must stay exactly as they are.

The garden service keeps its `RewardConfig` in a private field named `odul`. It exposes that field through the public `Rewards` property and reads it all over the class. `InitializeAsync` calls `Validate` on it. The save path reads `TaskXp`, `TaskCoins`, `TopicXp` and `PlantMinutes`, and passes the config to `Rules.StudyReward`. The habit toggle reads `HabitXp`. The shop passes it to `Rules.Level`. The challenge and achievement pass reads `GoalXp`, `DailyXp`, `WeeklyXp` and `AchievementXp`. The name is unclear, and it matches neither the type nor the constructor parameter `config`. Every reader has to map it back by hand.

I'm renaming the field to `config`. That makes the constructor parameter shadow the field, so the assignment has to become `this.config = config`. A bare `config = config` would compile and quietly leave the field null. `Validate` in `InitializeAsync` would then be the first place to fail, with a null reference. I could rename the parameter instead, or prefix the field with an underscore. The other field, `gate`, has no prefix, though, so a plain `config` keeps the class consistent. The public `Rewards` property keeps its name, because the main window reads `vm.Store.Rewards.DailyXp` and `WeeklyXp`.

In the restore routine, `containerBackup` is the archive written by `BackupPackageAsync` into the `Backups` folder next to the database. Its name is prefixed `before-restore-`, and it is written before any attachment or database file is replaced. The name reads as if it were the backup being restored. Calling it `safetyPackage` says what it is: the fallback taken before a restore. The path, the timestamp format and the comment about taking the gate stay the same. That comment matters because `BackupPackageAsync` takes the gate itself, so this still has to run outside it.

In the main window, `todayBadges` counts reward entries whose key starts with `topic:` and were created today. Those are topics marked learned, not badges. The service's daily challenge check passes the same `topic:` count to `Rules.DailyChallenge`. `todayTopics` matches that meaning and sits naturally next to `todayTasks` and `todayPages`. It is passed unchanged to `Localizer.Format` for the daily card. The picker handler `ss` in `EntityPickerState` clears the list and refills it from `all`, so `ShowMatches` is a clearer name. Wherever that handler is subscribed, probably to `input.TextChanged`, the reference has to change too, or the build breaks. I need to find that subscription. I should also search for any other uses of the old names, such as reflection or XAML bindings, though all of these are private, local, or members of a private nested class.

None of this should change behaviour. Reward keys, XP and coin values and the plant-boundary arithmetic all stay the same. That arithmetic is `(old+st.Seconds)/(PlantMinutes*60)-old/(PlantMinutes*60)`. The restore ordering also stays as it is. The comparisons around statuses such as "Tamamlandı" and "Öğrenildi" are only touched where they sit on a line that reads the config.

For tests, the main risk is the constructor assignment, so one test should build the service with a `RewardConfig`. It should assert that `Rewards` returns that same instance. It should also assert that `InitializeAsync` runs validation without a null reference. Existing reward tests should still pass unchanged: completing a task grants `TaskXp`/`TaskCoins` once, and crossing a `PlantMinutes` boundary adds a plant. A restore test should confirm that a `before-restore-*.zip` still appears under `Backups`. A UI smoke check should confirm that typing in the picker still filters the list.